The admin management page, like several other management pages, calls ToString() on values from Request.QueryString, which are already strings. This adds clutter and hides the real types. The reads of the ID and cmd parameters should be tidied to use the string values directly, with no change in what the page does for edit, delete or save requests.

Request.QueryString["ID"] and Request.QueryString["cmd"] already return strings, so calling ToString() on them does nothing. The only difference would be a null value: ToString() on null throws NullReferenceException, while int.Parse(null) throws ArgumentNullException and == "edit" just returns false. In this file each read is guarded first. The Page_Load branch checks that both cmd and ID are non-null, and the save path checks ID. So no reachable behavior changes. I keep int.Parse instead of switching to TryParse, because that would change how a non-numeric ID is handled, and this is meant to be a cleanup only.

The same redundant calls appear elsewhere: Request.Form["tm"+uid] and ["cg"+uid] before Trim(), and ConfigurationManager.AppSettings["OperationPwd"]. I am removing those in the same pass. A check should confirm that edit loads the admin row, del with a valid ID still sets Status = 1, and saving with an ID still updates UserName as before.